The form tests in this test class open a sales-entry form through helpers such as LineTests.OpenThreeLines, LineTests.OpenLines and HeaderTests.OpenWithHeader. Every test then wraps its body in a Try/Finally whose only job is to call frm.Dispose(). That is three extra lines of ceremony per test, and it hides what each test actually checks. I'd like the tests to release the form in the usual, shorter way so they read more cleanly. Nothing the tests assert should change, and the form must still be disposed even when an assertion fails. The sibling test classes should get the same treatment.

Every Fact in this class follows the same shape. It declares frm from a helper (OpenThreeLines, OpenLines or OpenWithHeader), opens a Try, runs key presses like Key(frm, 12), helpers like LoadSlip and Checkout, and a set of asserts, and ends with a Finally that only calls frm.Dispose(). That Finally is exactly what a Using block does. So each test carries boilerplate that the language already gives me, and with a dozen or so tests here the noise adds up.

I'll turn each Dim frm = … plus Try into Using frm = …, and each Finally frm.Dispose() End Try into End Using. The bodies stay the same line for line. That includes the asserts on TRows, Rows, Scalar and Messages, the Settings calls, MessageAnswer, and the Answer lambda in the password test. Since End Using calls Dispose in a hidden finally, cleanup still runs when an assert throws, just as it does today.

One condition is that the helpers have to return something that implements IDisposable, or Using won't compile. The existing code already calls frm.Dispose() on these values, and they are forms, so this should hold. The type comes from the helper's return type, the same as with Dim. I should still build and check that each helper returns the concrete form type and not something looser. The tests reach into members like mrsMeisai, txtDenp, lblTURkei, cboKUBUN and lbl処理区分, so an inferred Object would break early binding.

I considered other approaches. Moving disposal into IDisposable on the test class, or into a shared fixture, would change when forms are torn down and could clash with helpers that create new forms. A helper taking a lambda would also work but adds indirection for no real gain. A plain Using keeps the lifetime local and obvious.

There is one edge case. A Using variable can't be reassigned inside its own block. That doesn't matter in this class, where each test opens exactly one form. In the lookup tests, though, the clerk-change test reuses frm for two ChangeClerk calls. There it becomes two Using blocks that follow each other. The first form is disposed before the second opens, which matches the old order because the first Finally ran before the reassignment. The same rewrite goes into the print tests (OpenForPrint, OpenWithHeader with intPrintMode) and the data tests (OpenForm, OpenWithHeader("3")). That keeps the style the same across the suite.

No new test is needed, since this is a behaviour-preserving refactor. What I need to confirm is that the whole suite still passes with the same assertions, and that forms are still released when a test fails partway. I could check the second point by briefly forcing an assert to fail in one test and confirming that later tests aren't affected by a leftover form. I'll also look for any test I missed that still uses the Try/Finally pattern, so the style ends up consistent.